In the XML query evaluator, the helper that tests one XMLUnit against a predicate names that unit `one`. The name is unclear and reads like a number or a one-of-two choice. Rename the parameter so its meaning is obvious, and keep the doc comment in step with it. Behaviour must stay exactly the same.

UnitMatch takes an XMLUnit called `one` together with unit, op and data tokens. For an attribute identifier it cuts the leading '@' and looks up the attribute on `one` with FindAttribute. For an element identifier it looks up a child with FindXMLUnit. A missing attribute or child leaves the values empty and matches no comparison. The code works, but `one` does not say what the value is: it is the unit being tested against the predicate. I want the name `candidate`, which states that role and sits well next to the `match` local.

This is a rename only. The param tag in the XML doc comment has to change with the signature so the documentation stays correct. Both dereferences inside the method have to change too. Because the method is private, outside callers are unaffected; callers pass the argument by position and probably keep compiling without edits, though that is worth a quick check. I don't expect new tests. The existing predicate tests for attribute and element comparisons, including the missing-attribute case, should pass without any change.